Every test class that starts the game from Title carries its own copy of the same bootstrapping. Each one starts Play with the language-chosen and first-story-told prefs, clears the audio log, then waits a hand-tuned number of seconds ("wait 1.2", "wait 3", "wait 4", "wait 6") before tapping into the start menu or a combat. These copies have drifted apart. Fixed waits are fragile and slow. Statics left over from an earlier test, such as gGCIsInit or the font reset, have to be patched by hand in individual tests. I want Title, mode-selection and combat entry to be reached one shared way, driven by what the screen shows rather than by guessed delays.

In the Title tests, ToTitle calls Play.Start with a lambda that sets DB_BOOL_SET_LANGUAGE and DB_BOOL_GUIDE_FIRST_COMBAT and then runs the caller's setup. It clears AudioSource.playLog, waits 1.2 seconds, and asserts that the scene is Title. The two class-selection tests then add "wait 4", a tap on btn_startGame and "wait 0.5" to reach the mode panel. OptionsTests and TitleExtrasTests each build nearly the same prelude. Their waits differ, and one of them also calls model_GV.resetLocalizeFont. The real problem is that reaching a state is encoded as elapsed time rather than as a condition. Shared static state is also reset in some places and not in others.

I'm moving the common pieces into Play. Start will reset the model_GV statics a fresh launch would have: G_TrainGroundClass, G_CurrentGold, gGCIsInit, gMimicAppear and the localize font. It will also clear the audio log after Host.Start, so no test has to remember to. Told wraps a setup with the two "told save" prefs. Title starts a told save and waits until "tap  Canvas/btn_startGame" appears in the show. Modes goes through Title, taps start and waits 0.5. Until polls in 0.1 s frames against either a predicate or a text, and fails after a game-time bound. Get<T> replaces the repeated Host.Find(...).GetComponent<T>() chains. I prefer condition-based waiting over simply picking larger fixed waits: larger waits would still be guesses and would slow every test.

In this file, ToTitle can't just become Play.Title. The background and coin test deliberately checks the state early: background sprite first, no "btn_" yet, then the coin text after 1.3 more seconds, then more after 2.5. Waiting until the start button is in would skip exactly what that test observes. So ToTitle keeps its own short 1.2 s wait and its "scene: Title" assertion, but it now builds the prefs through Play.Told. It no longer needs to return the show or clear the audio log itself, because Start now does that. The class-selection tests switch to Play.Modes, which already returns the show after the panel opens. That removes the inline "wait 4" sequence.

There is one edge to watch. Start now sets G_TrainGroundClass to CLASS_FIGHTER before setup runs. The shaman test asserts G_TrainGroundClass is CLASS_SHAMAN only after tapping the mode button, so the reset doesn't mask what it checks. The Options Combat helper loses its wait parameter and instead polls until Canvas/Game exists. Its caller then waits for "Timer/Time: 59" rather than for 14 seconds. Until should never spin forever, because its assertion fires once Time.time passes the bound, which defaults to 40 s.

The other test classes need the same migration. OptionsTests moves onto Play.Title and Play.Get. TitleExtrasTests replaces its shared console field with a helper that captures and restores Console.Out around given commands. Its leaderboard test no longer sets gGCIsInit by hand before starting. Other files that rely on Start not clearing statics may need a look, and a PvE entry helper goes into Play for combat tests.

The tests should still pin down what each screen shows: the class names on the mode panel, the unlock texts for rank 4 and rank 12, the gray disabled class, the chosen class and the extra monster ID after tapping. In the multi-class loop, the third button should appear only when total is 3, and the third-class unlock text only when total is 2. Behaviour should be unchanged; only how the tests arrive there changes.